The static class that reads the current default audio device id, lists devices and saves or restores app volumes has a name, setKeyContainerNameSecurityIdentifier, that says nothing about what it does. This makes device-handling code hard to follow. It should get a name that reflects its audio-device role, and every caller should use it.

In this step the code calls setKeyContainerNameSecurityIdentifier.SetConfigurationBytesgetSetMethod() on RunImpersonatedQuestionmark to read the current device id into deviceId. It then branches to step 12 when that id equals the handsfree endpoint's DeviceId, and to step 13 otherwise. The class name doesn't fit how it is used. Its callers read the default device, get a list with IsLeapMonthBITONLY, restore a per-app volume in the ducker, and hand items out and back around the speech worker. All of that is audio-device management, so I'm renaming it to AudioDeviceManager.

This is a name-only change. The method names and the branch arithmetic stay exactly as they are. Every reference has to move at the same time, or the build breaks. That covers the fully qualified calls in the reader setup, the list-count logging, the collection-count check and the speech worker, plus the using static in VolumeDucker. Along with it, setApplicationEvidencegetRemotingIdentityIDGuid becomes StreamingDeviceManager. A build with no stale references is the main check. Beyond that, the handsfree-id branch should still behave unchanged.